The quest room select screen has three problems. Empty slots can show up in the room list. After the "room full" popup appears, the screen stops responding to clicks on other rooms. Repeated join attempts can make the joined-room handler fire more than once. Room browsing and joining should work reliably.

The room list is built into a `data` array while `dataCount` counts the entries actually filled. The array keeps its original length, though. That means the `data.Length > 6` check and whatever consumes the array probably see trailing unfilled entries. I'll trim `data` to `dataCount` before that check so the length matches the real entries. The check itself and the six-entry copy into `data6` stay as they are.

The click handler uses `onClicked` as a guard. When the room is full, the code shows `OkDialog` with "Popup_Full_Room" but never clears the flag, so every later click is ignored. I'll reset `onClicked` to false in that branch. In `JoinRoom`, `OnjoinedRoom` is added to `photonManager.onJoinedRoom` on every call. I'll unsubscribe it first, since removing a handler that isn't attached does nothing and this keeps exactly one subscription. A test should check three things: a list with fewer rooms than capacity shows no blank slots, clicking works again after the full-room popup, and two joins call `OnjoinedRoom` only once.